When a report is opened, its actions appear only in the tree navigator's toolbar, far from the grid the user is working in. The report's actions should also show above its grid, with the same names and enabled states as in the navigator. Selecting the root node should leave the grid with no actions.

Right now the grid navigator view model holds the loading state, progress and cancel command, but it has nothing that describes actions. The controller that opens a report builds tool items from the node's actions and passes them only to TreeNavigator.AddActionToolItems. Its RefreshActionStates refreshes only that list. So the grid has nothing to bind to. I'll give GridNavigatorViewModel a read-only list of BaseToolItemViewModel that starts empty and raises change notification through SetPropertyValue. That way the view can show it above the grid without needing another view model.

On the controller side, I'll reuse the node's ToolsInGrid collection. I clear it on every selection, fill it from ToToolItems(actions) with the position set to ToolBar only when the node is not the root, and assign a copy to Grid.ToolItems. RefreshActionStates also has to cover Grid.ToolItems, or the enabled states will drift from the navigator's. The test should pin down three things. The grid's tool names and enabled flags match the navigator's for an opened report. The grid has at least one action. The grid list goes empty after selecting the root.